The shared unit fields in Pressure.Unit, MolecularWeight.Unit and Percentage.Unit (Pascals, psi, barG, GramPerMol, Ratio and the rest) are each declared as their own concrete unit class rather than as the family's Unit. Code that reads a measure in a unit, or passes units around as a family unit or as IUnit, gets the concrete class as the static type. That can lead to the wrong overload or force casts at call sites. Each field should present itself as its family's Unit, so every unit of a family is used the same way. Values and conversions must not change.

Each field is declared with the "As New mXxx" form today, so its static type is the concrete private-looking class (mPascals, mpsiG, mGramPerMol, mRatio and so on), not the enclosing Unit class. Callers that hand Pressure.Unit.psi to a Value(unit As Unit) overload, or to anything written against AUnit or IUnit, depend on the compiler widening from that concrete type. Once measures are read through more than one entry point (a Value overload in the family class and a generic reader on the base measure), a concrete static type can pick an unexpected overload or need an explicit CType. The ToMassFlow call in AbstractVolumeFlow already needs a cast back to Unit, which is the same problem seen from the other side. The cause is the declaration form itself, not the unit classes.

The fix is to declare each field as Unit and keep the same New mXxx initializer. I prefer this to adding casts at every call site, which would spread the problem around, and to overloads for each concrete class, which would multiply members for no gain. Declaring as IUnit, as the new cost family does, would go too far here. Value(unit As Unit) belongs to the family type, and the ToBaseUnit/FromBaseUnit members are reached through AUnit, so Unit is the widest type that still reaches them all. The initializer expression and the declaration order stay exactly the same. The existing comments about BaseUnit, and about the field in MolecularWeight and Percentage that must stay below GramPerMol or Percentage, keep holding, because shared initializers still run in declaration order.

Some code may use a member that exists only on a concrete class through one of these fields. That code would stop compiling and needs a look. A test should check that each field's declared type is its family's Unit. It should also confirm that BaseUnit and the other ordered fields are not Nothing after type initialization, and that a few round-trip conversions, such as psi to Pascals to psi and Ratio to Percentage, give the same numbers as before.